Several data classes build lists of SQL "?" placeholders by hand, each in its own slightly different way. In the user data class the IN list for looking up logins and the VALUES list for inserting users each spell this out inline. We want every query to get its placeholder lists from one shared place, so the code reads the same everywhere and a mistake can only be made, or fixed, once.

Right now the user class makes its placeholders two ways. The login lookup builds "?" plus a run of commas turned into ",?", which gives "?,?,?" with no spaces. The insert command builds "?" plus commas turned into ", ?". Both are correct but easy to get wrong. The printer class had its own loop over a marks array, and other files build OleDb commands and adapters by hand. I'm adding a static Marks(n) to the shared Sql helper that returns "?, ?, ?" with exactly n marks. I'm using it here and in the printer code instead of keeping another array-and-Join loop, because this one-liner is already the form the user class uses.

The only difference in output is that the login IN list gets a space after each comma, which the SQL doesn't care about. The count of marks doesn't change. The lookup still passes idContainer first and then n lowercased logins, so it needs n marks inside the parentheses. The insert still needs one mark per entry in columns. Marks keeps the old behaviour when n is below 1: new string(',', n - 1) throws. The callers probably never pass an empty chunk or an empty column list, but that still needs a look. A test should check that Marks(1) gives "?" and that Marks(3) gives "?, ?, ?".